The player's movement force is applied once per rendered frame, so the player accelerates harder on faster machines and more weakly on slower ones. Movement should feel the same regardless of frame rate, and the push should be tied to physics timing.

Right now player_controler calls rb.AddForce with moving_speed along world axes from Update, once for each held key, and the existing comment admits the push grows with frame rate. AddForce with the default force mode is meant to be called at physics rate. Called from Update, how many times it lands per physics step depends on how many frames render. The coin spinner has the same flaw with AddTorque, so I'm moving that script too. The right home for both is FixedUpdate. Scaling the force by Time.deltaTime inside Update would be the other option, but it fights the physics engine rather than using it.

The animator speed reset and SetFloat calls move along with the force. They stay correct, just at physics cadence. Reading keys with Input.GetKey is fine in FixedUpdate because it reports held state, not a one-frame edge. The host that drives frames in tests only calls Start and Update, so it also has to invoke FixedUpdate once per frame, before Update. A test should check that holding W for a fixed number of frames gives the same velocity no matter how frames are counted.